The dashboard builders and the student dashboard page copy each foreach variable into an extra local before using it in a click lambda, and a comment claims this is needed. In current C# it is not, so the copies are just noise. Tidy them away without changing what each click does.

In the tool-tile loop in DashboardUiBuilder, `id` is copied into `capturedId` before wiring `btn.Click`. In the chip loop, `item` is copied into `topic`. StudentDashboardPage does the same thing for courses and certificates with `captured`. Since C# 5, a foreach iteration variable is a fresh variable on each iteration, so a lambda already closes over that iteration's value. I need to check that `id` and `item` really are foreach variables and not `for` counters or locals reassigned in the loop. The 2×2 placement uses `i`, which suggests a separate index, so I have to confirm how `id` is derived. If it comes from a `for` index, the copy must stay.

I'm removing the copies and their comments rather than keeping them "for safety", because they imply a hazard that doesn't exist here. A test should click each tile and chip and check that the callback gets that element's own id or topic, not the last one in the loop.